The header image lookup in the overview HTML breaks on ordinary markup. An `<img>` tag written with an upper-case `SRC=` gives a garbled file name. A tag whose source uses single quotes, like the one before the real picture, yields a bogus path or an error. It should skip such tags and find the usable image.

Right now any line whose lower-cased, space-stripped text contains "<img" is taken as the image line. The start is found with a case-sensitive `line.IndexOf("src") + 5`. On `<IMG SRC="pic.jpg">` the search returns -1, so the start lands at 4 and the name is garbage. On `<img alt="logo" src='logo.png'>`, the five skipped characters end in a single quote. The following `IndexOf("\"", start)` then finds no double quote and returns -1, so `Substring` gets a negative length and throws. A stray "src" elsewhere in the tag would also confuse it.

I'll keep this small. The line only counts if it also contains `src="` case-insensitively, and the start index comes from the lowered line. That lowered index is applied to the original line, which holds for ordinary text where lowering keeps the length. Lines with single quotes or spaces around `=` are passed over and reading goes on, so a later valid tag still wins. Full HTML parsing seems like overkill here. The test should put a single-quoted img before an upper-case `SRC="pic.jpg"` tag and expect pic.jpg.